Sorting a list view by a date-tagged column fails when any cell in that column is empty or is not a date. The sort should not break. Unparseable cells should still be ordered sensibly next to the real dates, and the test should cover this case.

Today the comparer for a column whose header Tag matches the date tag calls DateTime.Parse on both cells. As its own comment says, that throws as soon as either cell cannot be parsed, so a blank cell makes ListView.Sort fail. I will follow the number column's approach. Dates are compared only when both cells parse with TryParse. Otherwise both cells fall back to the case-insensitive textComparer. I am choosing this over inventing a sentinel date because it keeps the two typed columns consistent. An empty string compares below any date text, so it lands first in ascending order.

The test adds a row with an empty date, "5" in the number column and "delta" in the text column, then sorts again. Ascending by date must put "" first. It must also keep the existing date order. The later number and descending text sorts need the new row's values included in their expected orders.